When the 0x50000026 property is non-zero, the valve resistor records are over-counted. Every contact of type 2 in each spool-position run produces a 56-byte record, including contacts whose address type is not 3. That contact and record count can disagree with what the write pass and the consumer of the data expect. Only type-2 contacts with address type 3 should be counted.

In the branch where bitoneorthree is non-zero, the code runs the valve once for each spool position: 0 and 1, plus 2 for models 4, 6 and 7. In each run it loops over ncontacttype[0] contacts and increments nconn for every k where Tvalve[k] == 2. That test ignores ntypeofaddr[k], so contacts with some other address type also get a "connexion inter pipe ET valve" and a resistor record. Those entries are probably not meant to exist. I want to require ntypeofaddr[k] == 3 as well as Tvalve[k] == 2.

There are three loops with the same test, one per run, and all three need the same condition or the runs will disagree. The block comment says the write pass repeats these runs in the same order. If the write pass has its own Tvalve test, it needs the same filter, and I still have to check it. Otherwise the counted and written records drift apart. I will update the comment to describe the narrower rule.

A test should use a valve with type-2 contacts of mixed address types. It should check that nconn and the record count cover only the address-type-3 contacts in each run, including the third run for models 4, 6 and 7.